Finding forms fails whenever the manifest or its dependency .bin file can only be read, for example when it is read-only or another process holds it open for reading. The lookup only reads these files, so it should succeed in those cases too.

Right now the form finder opens the manifest with `new FileStream(manifestFileName, FileMode.Open)`. It then opens the tier's dependency file, resolved against the manifest's directory, the same way. With no FileAccess argument, FileStream asks for read and write access. That request is refused on a read-only file. It is also refused when another handle has the file open and shares only reading. Yet `BinaryFormatter.Deserialize` only needs to read. The fix is to pass `FileAccess.Read` at both open calls. I leave FileShare alone, because the default with read access already lets other readers share the file.

Both opens need the same fix. If only the manifest were changed, the dependency .bin would still fail. A test should hold both the manifest and `desktop.bin` open through `File.OpenRead`, which shares only reading and so acts like a read-only file for any writer. With those handles held, `FindForms` should return the same pairs as before.